The SQL-building code that assembles statements from string fragments allocates its fragment arrays through StringArrayFactory.CreateArray instead of allocating them directly. This extra layer hides a plain array allocation behind a helper call, makes every concatenation site harder to read, and ties a large number of data-access methods to the helper. The wanted outcome is that each site allocates its fragment array directly at the same length as today. The assembled SQL text for every branch must stay exactly the same, so updates, paging queries and report queries behave as before.

Each branch in this method builds a statement the same way. It asks StringArrayFactory.CreateArray for a string array whose length comes from IntConstants.Get, fills particular slots whose positions also come from IntConstants.Get, and joins the array with string.Concat. This happens for the order update built from orderUpdate, orderFragment1 and the key column, and for the set clauses built from setPrefix, the row key and setMiddle. These feed detailUpdates in the per-row branches that match on kindColumn and feed sql in the later branches that read table.Rows directly. The only thing the factory contributes at these call sites is the array itself.

I want these sites to allocate with new string[...] using the same IntConstants lookup for the length. That removes an indirection that tells a reader nothing, and it makes each site read as what it is: a fixed-size buffer of fragments that gets concatenated. I am keeping the IntConstants lookups for both length and slot indices exactly as they are. Replacing them with literals or rewriting the concatenation as interpolation would be a much larger change and would risk moving fragments around, because the slot order decides where each value lands. The scope here is only how the array is allocated.

The main thing I have to confirm before swapping is that CreateArray really is a plain allocation. If it pre-fills slots, for example with empty strings, the result still matches: string.Concat treats null elements as empty, so any slot left unset contributes nothing either way. If it did something beyond allocation, such as clamping the length, pooling or reusing arrays, or throwing a different exception for a bad length, the swap would change behaviour. I need to read its body to rule that out. A negative length from IntConstants.Get would probably throw in both forms, but I should check that the factory does not guard it differently.

This is not local to this file. The same pattern appears across many data-access classes in both the DBUtility.WEBEditionName and DBUtility.PhoneInterface namespaces. These include GetAuditProgress, GetSaleTotalReport, a paging query, a shared Compose helper that fills slots from a key list, and one class that reaches the helpers through a Holders qualifier, where I replace Holders.StringArrayFactory.CreateArray but keep Holders.IntConstants.Get. I'll make the same mechanical replacement everywhere and then search the project for any remaining CreateArray callers. Whether the factory itself can then be deleted depends on that search, so I'll decide that afterwards rather than assume it.

Edge cases are limited because the lengths and indices do not change. Any slot the code never assigns stays null and concatenates as empty, as it likely did before. The branches guarded by the string.IsNullOrEmpty checks on the key column, and the ones selected by comparing kindColumn to StringResources values, keep their conditions untouched. Only the allocation inside them changes.

For testing, I want something that pins the exact concatenated output, because that is the observable contract. A test should feed a small DataTable that hits each kindColumn branch and each direct table.Rows branch. It should then assert that the resulting orderUpdate, detailUpdates and sql strings are identical to what the current code produces, including the case where the key column is empty and a branch is skipped. A similar before-and-after string comparison for a couple of the PhoneInterface methods would cover the other files.